PdfProc should run on Linux under Mono. Today it depends on GDI+ for images and on system fonts that PDFsharp cannot find there, so rendering fails. It should produce the same PDF report on Linux, including the embedded images and "Arial" text.

FromBase64 decodes the base64 data into a MemoryStream and builds a System.Drawing.Image from it. It then wraps that in XImage.FromGdiPlusImage. That ties image loading to GDI+ and to the GDI build of PDFsharp. On Linux I want the core build of PDFsharp. It has no GDI+ path and finds no system fonts by itself, so every XFont for "Arial" fails to resolve. I will switch to XImage.FromStream and keep the stream open, since the image may still read from it. I will also set GlobalFontSettings.FontResolver at the very start of Main. That has to happen before any font is created, and the static XFont fields probably get initialized when the page-building code is first touched.

The newer API affects other parts of the project too. XFontStyle becomes XFontStyleEx, and the column width calculation now returns a value whose .Point has to be taken. The resolver serves Liberation Sans for every family name and picks Regular, Bold, Italic or BoldItalic. A test should run the exe under mono on the example description and check several things: exit code 0 with no error dialog, two pages of text, the page numbers, the header row repeated on page 2, and three images of the expected sizes.